The player controller keeps the layer index for the "Pickupable" layer in a field whose name is misspelled as "pickapable". It works, but the typo makes the code harder to search and read, and it doesn't match the layer name or the Pickupable component. The field should be spelled correctly so the naming is consistent, with no change in behaviour.

In the namespace Player, the controller caches two layer indices at setup. One is the result of LayerMask.NameToLayer("Pickupable"), and it is stored in _pickapableLayer. That field is compared against item.gameObject.layer when the controller looks through _pickupArea.CurrentItems for grounded pickupables. It is also checked in IsObstructableLayer alongside _obstructableLayer. The only problem is the spelling. Nothing about how the field behaves is wrong, and the misspelling sits right next to correctly spelled names like Pickupable and IsPickupable.

I rename the field to _pickupableLayer and update each use: the declaration, the assignment at setup, the comparison in the pickup scan, and the check in IsObstructableLayer. I am not adding any alias or wrapper, because this is a private field and a plain rename is enough. After that, the compiler will catch any reference I missed in this file. Other scripts could have similar spellings, so I still need to search the project for "pickapable". The rename does not change the layer string "Pickupable" itself. No new test is needed beyond making sure it builds and pickup still works.